The lineups fragment has confusing local names. The factory method calls the new fragment "menu", and the field-drawing loop calls a lineup item "match". Its auto-update progress formula is also written differently from the same countdown calculation in the sibling match screens. Please tidy these so the code reads clearly and stays consistent across screens, with no change to what users see.

Right now NewInstance builds a SharedMatchLineupsFragment, stores the match id in a Bundle under MATCH_ID_BUNDLE_KEY and returns it, but the variable is named menu, which suggests the wrong kind of object. In the pitch layout loop, the first item in lineupItemsWithSameX whose PositionY equals yPosition is held in a variable called match. It is then passed to item.BindData alongside the computed rect. Calling a lineup entry "match" is misleading in a screen that is all about one match. I'll rename these to fragment and lineupItem. These are pure local renames, so the skip-duplicates behaviour and the null check stay exactly as they are.

The progress bar value is (AUTO_UPDATE_INTERVAL - _currentSecond) / AUTO_UPDATE_INTERVAL * 100. Here it carries an explicit (float) cast, while one sibling screen already computes it without a cast and another casts the divisor instead. I want all three written the same way. Dropping the cast only keeps behaviour if AUTO_UPDATE_INTERVAL or _currentSecond is already a floating-point type in each file. If both were int, the division would truncate and the bar would jump between 0 and 100 instead of filling gradually. So before removing it I need to check those field types in every file I touch. If they are integers, I keep a cast in all of them instead. A quick check worth pinning down: partway through the countdown (for example, a quarter of the interval elapsed), the computed progress should come out around 25, not 0.